The birthday-month routines in this file work out the current member's birthday month for the current year, then take the first and last moment of that month as a date range. On servers where DATENAME(MONTH, ...) returns a month word, such as English "January", only the first two characters survive the two-character cast. The date text passed on becomes something like "2024-Ja-1", so the range is wrong or the statement fails. All three routines that build this date should produce a correct birthday-month range whatever the server's language setting.

In three places the code reads the member's birthday into @CurrentTime (from st_birthday via dbo.func_IsLeapYear). It then rebuilds a date string from the current year, a dash, the birthday month, and "-1", passes that through dbo.func_IsLeapYear again, and derives @StartTime and @EndTime from the month boundaries. The month piece comes from DATENAME(MONTH, @CurrentTime) cast to VARCHAR(2). DATENAME returns the month's name as text, and that text depends on the session language. Under English it is a word, and cutting it to two characters gives "Ja" or "Fe", which is not a month a date conversion can read. That is the whole bug: the month has to come out as a number.

The fix is to use DATEPART(MONTH, @CurrentTime), which returns an integer from 1 to 12, so the cast to VARCHAR(2) always yields "1" through "12". The year part already comes from DATENAME(YEAR, GETDATE()), which is a four-digit number in practice, so I leave it as it is. I considered rewriting the whole thing with DATEFROMPARTS or plain DATEADD arithmetic. That would avoid string building altogether, but it would change how dbo.func_IsLeapYear is fed. That function probably handles the 29 February case, so I keep the same string shape and change only the month source.

The same expression appears verbatim in all three routines, including the one reading vip_user with NOLOCK and the one joined to vip_type. All three need the same swap, or one path stays broken. Because the month has no leading zero, the string looks like "2024-3-1". I still need to check that this parses correctly under the server's DATEFORMAT, since a dashed year-first string can be read as year-day-month under some settings for datetime. It is worth glancing at what parameter type dbo.func_IsLeapYear takes.

A test should run each routine under an English session language, with birthdays in several months including February, December and a single-digit month. It should confirm that @StartTime and @EndTime bracket exactly the birthday month of the current year, and that no conversion error is raised.